The editor's key handlers call helpers with opaque names: atjb puts the form into editing, and atkr gives the current row a new cheque number. Anyone reading or debugging the key handling, or the F5 shortcut while asxa is visible, has to go looking for what these calls do. The helpers should get descriptive names everywhere they are used, and behaviour must not change.

In this file the KeyPress and KeyDown handlers check that neither astb nor asta is set. Then, for any key other than Enter or Escape, or for Delete, they call atjb and set astp, and in one place astm too. The F5 handler calls atkr when asxa is visible. The summary comment also names atjb. I am renaming atjb to StartEditing and atkr to AssignNewChequeNumber. These names match what the methods do, and the cheque routine's body is probably where its new name comes from. I am not adding wrappers under the old names. A wrapper would keep two names for one thing. A straight rename also keeps the call order and the flag assignments exactly as they are.

This is only a rename, so every caller across the project has to change together or the build breaks. That includes the checkbox and payment editor handlers, SetcbReceiptNumber in the Cheques partial, and any comments that mention atjb or atkr. The conditions stay as they are, including the single & in the F5 check, which evaluates both sides. Existing key-handling tests should still pass unchanged. A useful check is that Delete and ordinary keys still set astp, ordinary keys still set astm, and F5 still assigns the cheque number exactly as before.